Skin and picture files fail to load when the program runs on a system whose path separator is not a backslash. Their paths are stored with Windows-style backslashes, so building the bitmap throws instead of finding the file. Skins and pictures should load on any platform.

The skin loader builds TempBmp by opening filename2 as a Bitmap and cutting it to FrmWidth by FrmHeight through KiCut. filename2 probably comes from skin settings that are written with backslashes. On a platform where Path.DirectorySeparatorChar is '/', a backslash is just a character in the file name. The file is then not found, and new Bitmap throws before KiCut runs. A related case sits in the picture-array loader: File.Exists checks PicPathStr[i], and the Bitmap is then built from that same raw path.

The smallest fix is to swap '\\' for Path.DirectorySeparatorChar at the point where each path is opened. This leaves stored settings alone and changes nothing on Windows, because there the swap does nothing. A broader fix in the settings reader would be cleaner, but where those paths come from still needs a look. I'm also not sure File.Exists is happy with the raw path, so that check may need the same treatment.

A test should load a skin whose path uses backslashes and check that the bitmap loads. It should also check that the top-left colour is made transparent and that the size is clipped to the image.